The widget's background, fill and marker descriptors name their image source through a field called `s`, which says nothing about what it holds. Rename the field so it reads as the visual's URL or path, making descriptor data and the code that consumes it easier to understand and maintain.

In `OnSetDataComplete`, the widget reads `_desc.bg.s`, `_desc.fill.s` and `_desc.marker.s`. It substitutes `_value` for the "[]" placeholder and passes the result to `_mgr.GetEntity`, whose return value is cast to a `Visual`. The string is clearly an entity URL or path, so `url` is the honest name. A comment on the field would also help, but it would leave every call site reading as `.s`. Here the change is mechanical: the three accesses switch to `.url`, and the fill and marker stay guarded by their null checks as before.

The rename has to happen where the descriptor class declares the field. Any other readers and writers need updating too, probably including whatever deserializes descriptor data. If the field is filled from serialized data keyed by name, the data files or the mapping must change as well, or `url` will come back null and `id.Replace` will throw. A test should load a descriptor and check that bg, fill and marker visuals resolve to the same entity ids as before.